The 48-pixel icons for the property wizard and the escalation property wizard do not display correctly. Their image resource bytes are turned into text before the image is built. The two icons should show as the bitmaps they are, like the other wizard icons.

Right now, when RegisteredItem.Name matches propertyWizardName or escalationPropertyWizardName, the code takes the resource (K2net2003PropertyTemplates48 or K2net2003EscalationPropertyTemplate48) and decodes it with Encoding.UTF8.GetString. It then hands that string to the K2Image constructor. These resources are probably binary image data, so UTF-8 decoding is lossy. Byte sequences that are not valid UTF-8 become replacement characters, and the image can't be rebuilt from the result. The comment says the decoding happens, but it only describes the bug.

The fix is to pass the byte array straight to K2Image. I still need to confirm that K2Image has a byte[] overload. I don't want to re-encode the string back into bytes, because the damage from decoding can't be undone. Other branches that build images from resources should also get a look for the same mistake. A test should build the image for both wizard names and check that its bytes equal the resource bytes.